The constant holding the CREATE TABLE statement for settings.tbl_barcodeformatfields is named as if it held barcode format prefixes. That misleads anyone reading the schema setup or searching for the fields table definition. The constant should be named after the table it creates, and behaviour, including which tables are created, should stay exactly the same.

Right now the SQL that creates settings.`tbl_barcodeformatfields` sits in a private const string called TblBarcodeFormatPrefix. The columns are ID, BarcodeFormatID, BarcodeFormatFieldTyp and so on, and they describe fields of a barcode format, not a prefix. Every other constant follows the table name (TblBarcodeFormat, TblBarcodeToProduct, TblCategories), so this one stands out and suggests a prefix table that does not exist. I'm renaming it to TblBarcodeFormatFields to match the table. I'm not changing the SQL text, because that would touch existing databases for no gain.

The constant is private, so its users should all be in this class. The one I know of is the list of statements passed for the "settings" schema, next to TblBarcodeFormat and TblCategories, and it has to take the new name. The list order stays the same, so the tables are still created in the same sequence. Other changed files probably don't refer to this private name, but a quick search for TblBarcodeFormatPrefix will confirm that nothing else depends on it. A test only needs to confirm that the settings setup still creates tbl_barcodeformatfields with the same columns.